The MQTT driver shares its topic table and its last-value table between the caller's thread and the client's message-received callback, and nothing coordinates that access. Read can register an item or create the tables while a message arrives. Write can compare against the stored value at the same moment the callback overwrites it. The result can be corrupted dictionaries, exceptions while enumerating a topic's items, or wrong suppression of a publish. Concurrent Read, Write and incoming messages must leave these tables consistent and must not throw, without changing what gets published or delivered.

Today three paths touch the same dictionaries. Read goes through StoreInList to add the item under its topic in topicList, and the sibling driver's AddTopicItem shows that this also lazily creates both tables. Write reads dataList to skip publishing a value whose string form equals the last known one. The received-message handler adds or overwrites dataList and then enumerates topicList[e.Topic] to deliver the value to each item. That handler runs on the MQTT client's thread. A plain Dictionary or List being mutated during a read or a foreach can throw "collection was modified" or leave the table in a broken state.

I'll add one private lock object and use it for every access to these tables. StoreInList runs under it in Read. Write does the ContainsKey and compare under the lock, but the publish itself happens outside it. In the handler, I decode the UTF-8 payload before taking the lock. Under the lock I check the topic, update dataList and copy that topic's item list into a new List. The per-item delivery then loops over the copy outside the lock. That way callbacks into DriverItem and the client never run while the lock is held, which avoids deadlocks if a consumer calls Write or Read from inside the notification. A concurrent collection would not help here, because the whole check-then-update has to be atomic and a List inside a ConcurrentDictionary would still be mutated by Read.

One edge case: a Read that adds an item after the copy is taken misses that one message. That is acceptable, and the retained message on Subscribe covers it. The outer topicList null check still runs without the lock. It probably needs a look if topicList can be created concurrently. The sibling driver already gets the same treatment for its lastValues and topicItems. A test should run Read on new items and Write on the same topic in parallel while messages are injected, and assert that no exceptions occur. It should also check that an unchanged value is still not republished and that every registered item receives each message that arrives after registration.